S/MIME messages from the mail component have two gaps. An encrypted message can only be opened by the To recipients. Anyone in Cc or Bcc cannot decrypt it, and neither can the sender, so the sender's copy in Sent can't be read later. Signed messages still use the old SHA-1 digest, which current mail clients treat as weak. Encrypted mail should be readable by every recipient and by the sender, and signatures should use SHA-256. The tests should confirm both.

Today the S/MIME branch encrypts with `ApplicationPkcs7Mime.Encrypt(ctx, message.To.Mailboxes, message.Body)`. That gives a recipient info only for the To addresses. A Cc recipient gets a blob they cannot open, and so does the sender reading their own sent copy. The fix is to concatenate To, Cc, Bcc and From into one recipient set before calling Encrypt. Each mailbox then needs a certificate the context can find. That means the test certificate store needs a third identity. I'll add carol to the fixture that generates keys with openssl into the private store, next to alice and bob. Signing calls `MultipartSigned.Create` with `DigestAlgorithm.Sha1`, and switching that to `Sha256` is enough. MimeKit should then write `micalg=sha-256` in the multipart/signed header.

In the encryption test I'll put carol in `sm.icc`. I'll then decrypt the written eml with openssl three times, once each with bob's, carol's and alice's key, and check that "plain body" comes back every time. This tests the real outcome, that each party can decrypt, rather than counting recipient infos. It also covers the sender, who is in From rather than any recipient header. Bcc goes through the same concatenation. I leave it out of the test because this test doesn't check how Bcc headers end up in the output. For signing, I'll add an assertion on `micalg=sha-256` in the output, so a quiet fallback to SHA-1 gets caught.

One edge case: if the sender also appears in Cc, the concatenated list holds the same mailbox twice. I'm not sure how Encrypt handles a duplicate recipient, so it probably still needs a look. Other parts of the same file change alongside this, such as failed-send handling and message attachments. They have their own tests elsewhere.